The creature movement code in the YukkuriMove2 partial class is noisy. It has redundant `this.` qualifiers and `.transform` hops on objects that are already Transforms. It compares booleans against `true` and `false`, and there is a stray doubled semicolon. None of this changes behaviour, but it makes the already dense logic for body scale, bone lookups, weapon toggling and eyelid poses harder to read and review. I want these spots written in plain, idiomatic C#, with exactly the same runtime behaviour, and the same style applied across the other parts of the class.

This part of YukkuriMove2 sets the body scale from `taichou` when the object is not tagged "Food". It walks the bone hierarchy to find `spine`, `kuchi` and the related bones. It shows and hides `weaponPos` based on `weaponTime`, and in the else branch it forces the four eyelid bones to fixed rotations. Several expressions take long routes to the same place. `this.transform` is just `transform`. `GetChild(0)` already returns a Transform, so calling `.transform` on it returns the same object before `Find`. The eyelid fields `mabutaUpR`, `mabutaDownR`, `mabutaUpL` and `mabutaDownL` are Transforms, so `.transform.localRotation` on them is a self-reference. Their declarations should confirm that before I drop the hop, because on a GameObject the shorter form would not compile.

The boolean checks on `weaponPos.gameObject.active` compare a plain bool against `true` or `false`. Writing the condition directly, or negating it, gives the same truth table. I am keeping the same property, so the toggling logic does not move. The line `weaponTime += Time.deltaTime; ;` has an empty statement after it. Removing that semicolon changes nothing, since an empty statement does nothing.

I am doing this as a pure readability pass rather than mixing in logic changes. The nearby comments already warn about fragile areas, such as `Find` returning null when a bone is missing and the different countdown rate for type 4. A cleanup that also touched those would be much harder to review. So `transform.Find("Yukkuri")...Find("WeePos")` and the rest of the chain keep their exact lookup names and order. The conditions involving `myType`, `seikaku00` and `weaponTime` stay as they are. The same class is split across other partial files, which have the same patterns: `this.gameObject` assigned to `myMama`, and loop guards written as `saved != true` and `haveKazoku != true`. Those should get the same treatment so the class reads consistently. Here, too, only the form changes and the loop bounds stay the same.

There is no new behaviour to assert, so the check is that nothing moved. The project should compile cleanly. In a scene with a few creatures, sizes should still fall in the random `taichou` range for non-Food objects. Weapons should appear and disappear at the same moments. The eyelids should still snap to 60 and -20 degrees in the else branch. Saved-slot claiming and family lookup should still behave as they did.